In the update list, the FileSize shown for each BIOS entry is the status code from the header request, not the size of the BIOS file. Users should see the real size of the file on the server so they know what they are about to download.

For each part number, this code builds BIOS_File_Url from Web_Addr, the part number and the BIOSVer0 value read with GetPrivateProfileString. It then calls HTTP_DL_LIB.Get_File_Header_VIA_HTTP and passes the value it gets back in http_Code straight to Set_Bios_Item as the size. The comment here even says so: the status code is passed on as the size. So FileSize shows the status code instead of a byte count. The real fix belongs in the header helper, which should give back the size reported by the response rather than the status. Then this call site can stay as it is, and I only need to correct the comment to say a size is passed.

I am keeping the name http_Code for now to keep the change small, though it is now misleading. Other callers of Get_File_Header_VIA_HTTP still need a check, since some may rely on getting the status back. I also need to decide what the helper returns when the response has no length or the request fails, so the list does not show a status number again. A test should point at a file of known length and check that FileSize shows that length. A second test should cover a missing file and check the value that comes back.